The dirty-property comparison on the Connect entity throws a NullReferenceException when a stored contract field has no value. This affects ContractAddress, ContractCountry, ContractLocation, ContractProvince, ContractStateCity and ContractZipCode. A null stored value should compare cleanly: it equals a null on the other object and differs from a non-null one. That way, comparing entities with optional empty address fields works instead of crashing.

Inside the switch over dirtyProperty, each address case calls GetPersistenceValue("…") and then calls .Equals on the result, passing the matching property of compareObject. If the persisted value is null, the instance call throws before any comparison happens. Optional fields such as a province or zip code can plausibly be null, so the comparison fails on legitimate data. The fix is to use the static object.Equals(a, b) in each of the six cases. It treats two nulls as equal and a null against a non-null as unequal, and otherwise defers to a.Equals(b), so non-null behaviour stays the same. The simpler form, a null-conditional call with a fallback, is more verbose and easier to get wrong. An == comparison on object would fall back to reference equality and break string value comparison. So object.Equals is the right choice.

Other cases in this switch, outside the address block, probably use the same pattern and deserve a look. I'll limit this work to the six contract fields. A test should cover three things for each field. Null persisted with null current should return true. Null persisted with a non-null current should return false without throwing. Equal non-null strings that are different instances should still return true.